The background AIGC send path in PhotoApp no longer builds against the updated shared libraries. The event type names it uses have been renamed, and the name-formatting helper's call shape has changed. The fire-and-forget work it starts also relies on delegate `BeginInvoke`, which the newer runtime probably no longer supports. This file should compile and behave as it does now. That means the hidden snapshot of global state, the same UI refresh, hide, show and page steps, and the save and print work running off the calling thread, with errors logged and never thrown back to the caller.

Right now this method deep-copies `GlobalInfo.Instance` into `ginfo` so the background run does not share state with the live session. It gives that copy its own `{cache-dir-name}` and `{cache-dir-path}` values through `FileNameHelper.GetFmtName(..., "", null)`. It then tells the UI to reload the history list, update image sources, hide the loading and result containers, show the QR and loading controls, add the print page, and resume the loading animation after a 1000 ms delay. Two pieces of work leave the calling thread through `new Action(...).BeginInvoke(null, null)`. One is the long save-and-merge routine, which starts with a 200 ms sleep. The other is the nested `BackgroundTaskManager.AddPrintTask(code)` call.

The shared model library has renamed the `eventtype` members. `EVENT_UWP_EVENT_EXT` becomes `event_ext`, `EVENT_UPDATE_IMAGE_SOURCE_UWP` becomes `update_img_source`, `EVENT_HIDE_UWP` becomes `hide`, `EVENT_VISIBLE_UWP` becomes `visible`, and `EVENT_ADD_PAGE` becomes `add_page`. The sibling files move to `event_ext` in the same way. I only rename the members. Every target ui-code string, the delay values, `is_asyn = false`, `event_name` and `event_ext_name` stay exactly as they are, so the UI sequence does not change. The `Lib.Interface` import is probably no longer needed here, so I drop it. I still need to confirm that nothing else in the file resolves through it.

For `GetFmtName`, the other call sites now pass the instance as a named argument called `inst`. That suggests the third parameter has become optional. I will call it with two arguments for the cache-dir keys. Before relying on that, I need to check that the parameter's default really is null, or at least that it leads to the same "no instance" behaviour. Otherwise the background copy could end up sharing the live cache directory, which is exactly what the 20260321 fix was meant to prevent.

For the threading, delegate `BeginInvoke` throws on modern .NET, so these calls would fail at runtime even though they compile. The code already hints at one replacement: `Task.Run`. I choose `Task.Run`, wrapping the existing `Action` so the bodies stay as they are and only the launch changes. It is fire-and-forget like before, nobody awaits it, and the startup file makes the same swap for its progress loop. A dedicated thread would be more ceremony for no gain. The 200 ms `Thread.Sleep` will now hold a thread-pool thread briefly, which I accept for a single background job.

On exceptions, the outer body already catches and logs through `Loger.error(exx)`, and the print dispatch keeps its own try/catch. Nothing should escape into an unobserved task exception, and "log, never fail the task" still holds. Because the print call is still launched and not awaited, the context is still set to LayoutMergeDone after dispatch, not after the print completes. I also keep the comment above the outer launch accurate so it names `Task.Run` instead of `BeginInvoke`.

A test should check four things. First, the background path runs to its later steps without a `PlatformNotSupportedException`. Second, `AddPrintTask` is called with the merge name while step 6 goes ahead without waiting for it. Third, an exception thrown inside either task is logged and not propagated. Fourth, `ginfo`'s cache-dir values are still fresh, differ from the live ones, and leave `GlobalInfo.Instance` untouched. A lighter check should confirm the UI handlers receive the renamed event types with the same target ui-codes.